The layer types (BaseLayer and its LayerLineStyle enum) are now reached by their short name from the Galmevo.EVLibrary namespace, as the new layer dialogs do. The text bounding-box drawing code still spells out the old BaseDB.Layers path, so it no longer builds against the new layout.

The routine that draws a text's bounding box sets a dashed line style through glControl.SetLineStyle, draws the outline, then sets the style back to solid. Both calls name the enum as BaseDB.Layers.BaseLayer.LayerLineStyle. The new dialogs (frmEditLayerDlg, frmAddLayerDlg) refer to BaseLayer, BaseLayerManager and ILayerGroup with no qualifier from inside Galmevo.EVLibrary.Forms. So BaseLayer is probably now reachable from the library namespace, and the old BaseDB.Layers prefix no longer resolves here.

I only change how the type is named: BaseLayer.LayerLineStyle.Dashed and BaseLayer.LayerLineStyle.Solid. I could instead add a using directive or an alias for the old namespace, but that would keep a second spelling alive that the rest of the library is moving away from. Nothing about the drawing changes. I still need to search the other files for remaining BaseDB.Layers references. The check is that the project compiles and the bounding box still draws dashed.